A shot put best below 1.5 m currently produces a garbage score, because the points formula works on a negative base with a fractional exponent. Such weak throws should score 0 instead. This matters because the bad value goes straight into the displayed and summed results.

Right now the shot put score is multiFactor times Mathf.Pow(-(switchFactor - totalAttempt), powFactor), cast to int. The comment already admits that a best under 1.5 m makes the base negative. With the 1.05 exponent, Pow then returns NaN, and casting NaN to int gives an undefined, platform-dependent value instead of a sensible score. The clean fix is to clamp the base with Mathf.Max(0f, …) before raising it to the power. The base is then 0, Pow(0, 1.05) is 0, and the score is 0. Valid throws are untouched, since the clamp only affects negative bases. I'm not adding an early return or a special branch, because a clamp keeps the one-line formula and matches its meaning: no points below the threshold.

The same pattern appears in the high jump, pole vault, 400 m and 1500 m managers. There, a height under the base or a time over 480 s also gives a negative base, so I'm applying the identical clamp to each for consistency. I'm also updating the shot put comment to say that throws under 1.5 m score 0. Tests should check that a 1.0 m best scores exactly 0, that exactly 1.5 m scores 0, and that 16.5 m still gives about 882.